When a scheduled backup fires and nobody is signed in, or the stored sign-in is wrong, the run where WPF is absent (Mono) ends as a generic backup failure. It should report that the sign-in has expired, with its proper message and a history entry.

Today this scheduler test waits for `OLBUStatusCode.BackupFailure` once the window is opened with a backup due. That matches what happens now, but it is the wrong outcome. The expired sign-in path probably builds its status text through `StringResource`. That method calls `OlbuMainWindow`, which cannot load under Mono, so the specific status probably never arrives and the run falls through to a plain failure.

I will make the manager's string lookup survive that. On the first `TypeLoadException` it reads StringResources.xaml, carried as an embedded resource, into a cached dictionary and never asks Mono to load the window again. I prefer this to hard-coding the strings because the window and Mono then read the same text. `BackupNotificationDetails` will log the error and return empty when the page is absent.

This test then has to wait for `OAuthTokenExpired` instead. Otherwise it waits for a status that no longer comes. A separate test with a wrong auth code should pin three things:
- the status code,
- the message "The backup failed because your sign-in has expired.",
- a `EventType_BackupFailed` history entry for the set.